The Checking Parameter Master edit page in the Canteen module looks up its screen title and its edit and delete permissions using the generic Canteen "Master" identifier instead of an identifier for this screen. It therefore shows a generic title, and rights granted on this screen are not what decide whether a user can edit or delete. The referential-integrity check run when a record is marked obsolete should also point at the checking-parameter table under its schema-qualified name. The page should use the identifiers that belong to this screen and table.

Today the constructor calls SetScreenTitle with (int)CanteenScreenId.Master. GetPermission sets AllowEdit and AllowDelete from (int)TaskId.Master. So this page shares its screen and task id with whatever else uses the bare Master value. When IsObsolete is true, OnPost-side code builds a CommonUtility with TableEnum.tCheckingParameterMaster and passes it to CheckForReferalIntigrity. The root cause is that the id is too coarse. Title lookup and permission checks cannot tell this screen apart from the other Canteen master screens.

The codebase has two patterns. One uses flat names like Master_PantryInspectionList. The other uses nested members such as CanteenScreenId.Master.CanteenInspectionDetailsGet. The sibling pages are moving to the nested form, and the create page for this same screen is moving to Master.CheckingParameterMaster. I'll use the nested form here too, so title and permissions stay consistent between create and edit. I'll keep the existing (int) casts, which should still compile if the nested members are ints or enums. I still need to check how Master is now declared. If it has become a container rather than a value, any remaining bare uses of Master elsewhere will stop compiling, so I need to search for them. For the obsolete check, I'll switch to the schema-prefixed table entry, sCanteen_tCheckingParameterMaster. That probably matches a renaming of TableEnum members, so other references to the old member name may need updating as well.

Tests should pin down three things. The edit page title should resolve to the Checking Parameter Master screen. A user holding update or delete rights only on this task should get AllowEdit or AllowDelete. Marking a referenced record obsolete should still be blocked by the integrity check against the correct table.